On a network client, a leader who died during the host's turn stays in the empire's leader list after the host's game data is loaded, because the client still had him locally. After loading, the client's empires should hold exactly the leaders the host stored, so that both sides agree.

When the client restores the host's data, the leaders writer rebuilds modInitiate.AllLeaders from the stored leaders. Each player's Leaders dictionary, however, is not emptied first. Stored leaders are probably re-added to it, but anything already there survives. A leader killed on the host is simply absent from the stored data, so nothing removes him from the client's empire. The fix is to clear every non-null player's Leaders before the stored leaders are written back. A per-leader "is he alive" check would not work, because on the client he was never killed. The null check matters because the players array can have empty slots.

The test should start a quick game, kill one of the first player's leaders, and store the game through StoredGameDataNetworkHost. It then puts the leader back into empire.Leaders, as the stale client would have him, and restores. It should assert that his id is gone and that the count equals StartLeaders minus one, so no surviving leader is lost either.